The equipment screen cannot be exercised end to end. Tapping the Player_UpLv menu button does not open a working equipment panel with the role's own pieces, and the equipment state is never fetched from the server when the client starts. Reinforcing past the player's level, or an upgrade the server turns down, gives the player no feedback. The screen should open onto the role's real equipment, and reinforce and upgrade should reach the server and update coin and stock. A refusal should show a notice explaining it. Tests in the test file should cover both the success path and the level cap.

Right now the client handles Equip.lvlUp and qltUp responses with a handler that only calls Done. Its comment says the client has already upgraded locally. So a refusal code from the server disappears without a word. The menu logic switches on Player_Skill, Player_Heraldry and the inventory button, but it has no case for Player_UpLv, so the equipment panel never gets opened. Also nothing asks the server for EquipInfo at startup, which means isNetEquipInit probably never becomes true.

To fix it, I'll request the equipment info during startup whenever theMe.isNetEquipInit is false. I'll also add a Player_UpLv case that opens lgEquipMag. The panel expects six slot objects named Equip1 through Equip6 in PlayerEqList. When that array is empty I'll create them, then wait a frame so the component's Start runs before OpenUI. That's a coroutine and not a direct OpenUI call, because calling it straight after activation would probably run before Start. In the response handler, any nonzero code should bring up a notice. Code 1 is "not below the hero's level" and code 4 is "already top quality". Codes 2 and 3 are coin and material, and which message they get depends on whether the action was lvlUp or qltUp. I'm pointing those at the notice keys, not hardcoding text.

There are two tests. The first sets up a level-3 role with 3000 coin, opens the screen and taps Equip2, the helmet. Reinforcing it should give "强化成功" and "Lv.2" plus a 物防 stat row. Equips[2][1] should become 2 and coin should drop to 2950. Upgrading should give "进阶成功" and "精良头盔", id 202, coin 1950 and white ore stock 15. The server's EquipInfo should then agree on id and level. The second test uses a level-1 role and reinforces the first slot. It expects the notice "装备等级不能超过主角等级". A raw lvlUp request should come back with r 1, and both level and coin should stay the same.

OpenEquipment waits for the net init and then for "Lv.1". That wait keeps the tests from racing the async fetch or the one-frame delay before OpenUI.